The update-client installer puts the client in a sibling folder of the gateway called "VismaUpdate". The comment above that line promises "GalbemexUpdate", so a gateway in C:\Apps\OPG should get C:\Apps\GalbemexUpdate. The install location has to match the product name and what the code documents.

Right now downloadPath joins opgInstallPath with @"..\VismaUpdate", and Path.GetFullPath collapses the "..". That puts the client next to the gateway folder but under the wrong name. The comment just above already says the result for C:\Apps\OPG should be C:\Apps\GalbemexUpdate, and the MSI beside it is GalbemexUpdateClientSetup.msi. The folder name is the only mismatch. The fix is to change the relative segment to "GalbemexUpdate" and keep the same GetFullPath approach, so the path is still resolved rather than passed to msiexec with ".." in it.

Other code may still point at a VismaUpdate folder, such as uninstall or cleanup steps or any code that reads from downloadPath, so I still need to search the project for that string. Machines that already have a VismaUpdate folder will keep it, which probably needs a decision. A test should check that a gateway at C:\Apps\OPG resolves to C:\Apps\GalbemexUpdate.